The FMU model description file this tool exports is not always valid XML. Its header declares ISO-8859-1, but the file is not written in that encoding, so zone, level or control names with accented or other non-ASCII characters come out garbled or get rejected by FMI importers. Control names are also placed into attributes verbatim, so a name containing an ampersand, angle bracket or quote breaks the document. The exported modelDescription.xml should parse cleanly, and every control name should read back exactly as the user typed it.

The model description is written through a StreamWriter built from just the file name, so it uses the writer's default encoding, UTF-8. The first line written, though, declares ISO-8859-1, and a comment says later names must fit that declaration. Nothing enforces that. Any non-ASCII character in a name is stored as a multi-byte UTF-8 sequence that a parser trusting the header reads as Latin-1, which gives mojibake or a failure. Separately, both places that emit a control input ScalarVariable, the CTYPE_2 demand controls ("ControlInput" + name) and the later one with a dot ("ControlInput." + name), put control.Name straight into the name attribute inside double quotes.

I could force the writer to Latin-1 to match the header. That would still lose any character outside Latin-1, though. It is simpler and lossless to declare UTF-8, the encoding the writer already uses. For the attribute values, System.Security.SecurityElement.Escape replaces &, <, >, " and ' with entities. That is enough for attribute content and needs no new helper. I apply it only to the control name, not to the fixed prefix. The prefix, the dot and valueReference numbering through initialvarcount stay as they are.

Zone and level names written elsewhere in this file probably need the same escaping, and I still need to check each place that builds a name attribute. A test should export a model with a control named with an ampersand, a quote and an accented letter, load the file with a real XML parser, and check that the attribute decodes back to "ControlInput" or "ControlInput." followed by the exact original name. It should also check that the header says UTF-8.